When a file is added to the archive, the sorted list of entries is searched twice: once to check whether the file is already present, and again to find where the new entry goes. The redundant lookup should go, and the sorted order must be kept.

AddFile builds a throwaway ArchiveEntry from fileName and calls archiveEntries.BinarySearch on it, only to test whether the result is negative. Then, after the file data is written and the header is emitted, it calls BinarySearch again, this time with the real entry, and inserts at the complement of that result. The second search repeats work already done. I'll keep the first result in a local, ind, and insert at ~ind instead of searching again.

This only holds if the ordering of ArchiveEntry depends on the file name alone. The temporary entry has zeros for the numeric fields, while the real entry has DataPosition, DataSize and so on filled in. That is probably the case, since the existence check already treats the name as the key, but the comparer still needs a look. Nothing inside the try block appears to change archiveEntries before the insert, so ~ind is still the correct slot. A test should add several files in unsorted order and confirm that the entries come out sorted. It should also check that adding a duplicate name is skipped.